The local that holds a door already found between two cells is named `hasDoorWay`. It reads like a boolean flag, yet it holds a `DoorWay` object that gets returned, checked for null, and has its way and portal key used. Two door-lookup routines in the urbanize code use this name, and that makes the reuse-or-update logic harder to follow than it should be. The variable should be renamed to say what it holds, an existing door, with no change to behaviour.

In the method that creates a door, the first step is a call to `FindPortalCellAgainstCell`. Its result goes into `hasDoorWay`, and if that is non-null it is returned right away. In `FindPortalCellAgainstCell`, `hasDoorWay` holds the cast result of `cell.FindDoor(otherCell, dirRoomToOther)`. When it is non-null, the code looks up the opposite door on `otherCell` and returns null if that door is missing. If the stored `way` differs from the requested one, it rewrites both ways, then, when the new way is not None, fetches the `PortalCell` through `hierarchy[hasDoorWay.portalKey]` to update the front data. The "has" prefix suggests a bool, which misleads anyone reading a null check or a `.way` assignment on it.

I'm renaming it to `existingDoorWay` in both methods. That matches the nearby comment about an "existing door pair" being reused, and it fits alongside `otherDoorWay`. A shorter name like `door` or `found` would be less clear next to `otherDoorWay`, and it would hide the reuse meaning. Restructuring the methods, for example returning a tuple or a bool with an out parameter, is outside the scope. The goal is readability only.

These are method locals, so nothing outside the two methods refers to them. I'll still build to confirm I caught every use, including the return at the end of the second method and the `portalKey` lookup. Since no behaviour changes, there's nothing new to test. The existing door-reuse tests, if any, should keep passing. The cases that matter are reusing a door with the same way, flipping the way on both sides, and the null return when the opposite door is missing.